The buddy list controls set the overlay's online/offline state using the bare numbers 1 and 0. Only a nearby comment says what they mean, and the same literals are repeated in several places. The mapping should be named and defined in one place, so it reads clearly and cannot drift between controls.

Right now, when a buddy is first filled in and again when a hidden buddy becomes visible, Status is set with `((Buddy)item).Status == BuddyStatus.STATUS_ONLINE ? 1 : 0`. The comment says the overlay takes 1 for online and 0 for any other status. This happens twice in this control, and the sibling control has the same two spots. That makes four copies of a magic-number mapping that only the comment explains. If the overlay's encoding ever changes, every copy has to be found by hand.

I'll give the values names on BuddyPlus, STATUS_ONLINE and STATUS_OFFLINE, and use them at all four sites. I'm naming the values rather than adding a conversion helper because it's the smallest change and keeps each assignment readable in place. The constants must hold 1 and 0 so behaviour stays the same. Away, busy and other non-online statuses still fall to offline. A test should check that an online Buddy maps to 1 and any other status maps to 0, both on initial population and when a hidden buddy is re-shown.